Achievement-persistence and music-unlock tracking in Memory go wrong when one key is a prefix of another, for example music_1 and music_10. Unlocking the longer key can make the shorter look unlocked, and clearing one can damage the other. Each key must match only itself.

Memory keeps "achPersist" and "musicUnlocks" as comma-joined strings, with each entry appended as "," + key. Whether a key is present is decided by a plain substring Contains(key), so an existing "$achPersist_foo2" makes "$achPersist_foo" look present and it never gets recorded. Removal does Replace("," + key, ""), which also cuts the prefix out of longer keys and leaves a fragment behind. The fix is to match whole entries. I append a trailing comma to the stored string and search for "," + key + ",". For removal I replace that same pattern with a single comma, then TrimEnd the trailing comma. I keep the string format, so stored data needs no migration.

Edge cases: an empty string gives "," and matches nothing. The leading comma the format already has stays in place. A test should cover prefix pairs in both orders for adding and removing, and should check that removing the last entry leaves the list well-formed.